Every JWT this authentication code issues is rejected the moment it is checked, because its lifetime has already ended by the time it is issued. Users cannot stay authenticated at all. Tokens should be valid for a short window after issue and expire once it ends.

The token is built as a JwtSecurityToken from issuer, audience, claims (including the "sid" claim from user.Id) and signing credentials. Its expiry is now.AddMinutes(-4), which is four minutes in the past. The comment says ValidateToken checks lifetime with zero clock skew. That means nothing absorbs the gap, so each token fails the lifetime check immediately. The cause is just the sign on the offset. Expiry should be now plus four minutes, not now minus four.

I'll flip it to now.AddMinutes(4) and reword the comment so it describes the real behaviour. I'm leaving notBefore null and the four-minute duration unchanged; only the direction is wrong. With zero skew the boundary is exact, so a test should show that a token validates right after issue. It should also show that the token fails once the clock moves past four minutes.